Two things go wrong when installing a printer driver. An `inf=` (or `dir=`) value that itself contains `=` gets cut off at that character, so the wrong path is used. And when the driver folder already exists on the target, files in subfolders that already exist there are never updated. Both should be fixed: values keep everything after the first `=`, and every subfolder's files get replaced.

The config reader splits each line with `s.Split(new char[] { '=' })`, which cuts at every `=`. For a line like `inf=drv\a=b.inf`, `pair[1]` comes out as only `drv\a`. The comment above it already says only the first `=` should split, so the code does not match its own comment. Passing a count of 2 to `Split` keeps the rest of the value intact, including any further `=`. The later-key-wins behaviour is unchanged, because each match still just assigns over the earlier one.

In `Copy`, the recursive call into a subfolder only happens inside the branch that creates a missing target directory. If the subfolder already exists on the target, its contents are never copied, so old DLLs stay in place. I'll create the directory only when it is missing, but always recurse into it, and drop the comment that described the skip. Tests should cover a config value containing `=` that ends up intact in the `printui` command line. They should also cover a file in a subfolder that already exists on the target being overwritten with the new content.